Picking "Any" in the gender selector, or unchecking both the male and female toggles, leaves the previously chosen gender in place. Listeners then get a stale Male or Female value. When neither toggle is on, the selection should report Any so that filtering by gender actually clears.

Today OnGenderChangeClick only ever assigns Male or Female. It checks male first and female after, so female wins when both are on. If neither toggle is on, it assigns nothing, and Gender keeps whatever it held before. The Any path clears both toggles by calling SetValue(false) on them, then invokes OnGenderSelect with the stored Gender. Because the handler never writes Any, that event probably still carries the old Male or Female. The comments even describe this as the current behaviour.

The simplest fix is to reset Gender to Dictionary.Gender_Obj.Any at the top of OnGenderChangeClick, before the two isOn checks. That way the neither-on case falls out naturally, and the female-wins ordering is unchanged. I'd rather do this than set Any explicitly in the Any handler, because that handler relies on the toggle callbacks. Fixing it in the handler also covers a user unchecking the last toggle by hand. It still needs a check whether SetValue on these toggles actually fires OnGenderChangeClick; the comment assumes it does. A test should pin down four cases: both off gives Any, male only gives Male, both on gives Female, and selecting Any after Male emits Any. The comments need updating too.